On the league division results screen, the list scrolls to the wrong division. It lands one item off from the division the player was in or moved to, and with the lowest division index the target is past the last item. The view should centre on the correct division entry.

Right now the screen computes displayIndex as the larger of the old and new division indices. It then sets itemIndex to NumberOfDivisions minus displayIndex and passes that to SnapToIndex after SpawnItems creates NumberOfDivisions entries. Those entries run from zero to NumberOfDivisions minus one, so the mapping is off by one. With 5 divisions and displayIndex 2, the item should be 2, but the code gives 3. With displayIndex 0 it gives 5, which is out of range. The comment even records this wrong result.

The fix is to subtract one more, so the reversed mapping is NumberOfDivisions − 1 − displayIndex. That puts index 0 on the last item and the highest index on item 0. I'll also correct the comment's example to say item 2. A test should cover both ends of the range and the 5-division, old 2, change +1 case.